The message-formatting helpers for smart content, both the picture-insertion ones and the loading ones, each put the interpolated text into a local variable and then return that variable on the next line. The extra variable and blank line add nothing and make these small helpers noisier to read. Please tidy them so each helper returns its message directly. Every message must read exactly as it does today, because logs and exceptions depend on that text.

Right now FormatNoMatchingPictureContentControl, FormatPictureCannotBeLoaded and FormatPictureIsInvalid each build an interpolated string into a local named message, leave a blank line, and then return it. The smart-content helpers in the related file follow the same pattern: FormatSmartContentCannotBeFound, FormatSmartContentLoaderCannotBeSelected, FormatDataForSmartContentCannotBeLoaded, FormatSmartContentWithInsertionPositionDocumentStart and FormatExceptionOfSmartContentLoading. The local is never reused, inspected or modified, so it is pure ceremony. I'm making each method return the interpolated string directly. I'm keeping the block bodies rather than switching to expression-bodied members, which keeps the doc comments and the existing comment about the absolute path in FormatSmartContentLoaderCannotBeSelected sitting where they already are.

The main risk is an accidental change to the text. The backtick quoting, the exact wording, and the explicit (string)(AbsolutePath) cast on the path must all stay character-for-character the same, so I'll move each literal as a whole and not retype it. The Log* extension methods that call these formatters should need no change. Other files probably follow the same pattern and may deserve the same treatment, which I'll check. Existing tests that assert on these messages should keep passing unchanged. If there are none, a test per formatter with sample ids, tags and paths should pin down the exact output string.